Gun pirates are too sluggish in a fight: after one is brought next to the herd, it takes several seconds before the shooting and casualty sounds play. They should close in and engage noticeably sooner, but still more gently than berserkers, so encounters feel lively.

In the scene setup in PlayScenes, berserker gets an explicit ChargeSpeed range of 0.5 to 1. The gun pirate gets no ChargeSpeed here, so it keeps whatever Pirate() gives it, probably a slow default. I will give gun its own range of 0.25 to 0.5, half the berserker's, so it moves in with some purpose but stays clearly below the berserker. I am tuning it beside the other per-pirate settings rather than changing the shared default, because a default change would shift every pirate that relies on it.

A faster charger raises an edge case. A chaser's step has to close the gap on a target that runs at the herd's pull-back, and with the current trigger circle it might keep stepping without ever overlapping. So the prefab's CircleCollider2D goes to a 0.6 radius, and the animation-trigger comment in PlayTests needs to read 0.6 instead of 0.5. The FightTests case with GUN_PIRATE_STAY_LOW should pin the faster pace. Waiting 3 seconds instead of 5 must still produce "Sound 3" and "Sound 10", and the herd size must still drop to 1.